On devices with a comma-decimal locale, such as Spanish or French, the saved championship records are written as something like "30,5". The comma collides with the comma that separates stars from times. The saved stars and best times are then read back wrong. Saving must produce the same text on every device, with a dot for decimals.

WriteStringPlayerPrefs builds one comma-separated string of star counts and record times. The times are float values turned into text with a plain ToString(), and that follows the current culture. Under es-ES a time of 30.5 becomes "30,5", which splits into two fields. Every later star/record pair is then off by one. Stars are already formatted with "0", so they carry no decimal separator. Only the record values need CultureInfo.InvariantCulture.

Fixing the writer alone is not enough. The reader in LoadParameters has to parse with the invariant culture too. Otherwise a dot-formatted string fails or is misread on those devices. Tests should set CurrentCulture to es-ES and check that the saved championship string uses a dot. They should also check that a stored "71.5" displays correctly. Existing tests that build the expected string by concatenating a float need the invariant formatting as well.